The Android editor renderer calls its CustomEditor variable `customPicker` in both the element-changed and property-changed paths. Anyone reading the code would take it for a picker. The variable should be named after the editor it holds, and behaviour must stay exactly as it is.

In the renderer, OnElementChanged checks that e.NewElement is not null, casts it to CustomEditor, copies Placeholder into Control.Hint and clears Control.Background. The property-changed handler does the same with Element when PlaceholderProperty changes. In both places the local is called `customPicker`. That looks like a leftover from a picker renderer and misleads readers about what this class renders. I am renaming it to `customEditor` in both blocks and leaving every statement otherwise as it is, which keeps this a pure readability fix. The same kind of cleanup is going on elsewhere, for example `choosedSubs` becoming `answer` and `Label1` becoming `TextLabel`.

I am not touching the `as` casts. A null result would still throw on `.Placeholder`, just as it does today, and changing that is a separate question from naming. No new test is needed. Existing behaviour, where the hint follows Placeholder and the background is cleared, should still hold, and a compile plus a quick check of the editor would confirm it.